When the AI way-block calculation walks a block's neighbouring out_blocks or in_blocks and one of those entries is empty, it does not skip that slot and goes on to process it. This can break route computation for AI drivers. Empty neighbour slots should be skipped the same way as stopped ones.

In AI_CalcWayBlocks, two loops walk a block's neighbours: one over block.out_blocks and one over block.in_blocks. Each guards with a condition of the form "o_block != null && o_block.wp_out_stop" (or wp_in_stop) before continuing. That condition only skips a neighbour that is non-null and stopped. A null entry fails the first half, so it falls through and goes straight into GetAngeToBlock(o_block, intersection, dir). That call probably dereferences the block, so a null slot would throw or produce a bogus angle. The guard's logic is simply inverted from what was intended.

The fix is to skip when the entry is null or when it is flagged as stopped. I apply this in both loops, since they share the same bug. I'm rewriting the condition rather than adding a separate null check because the intent is one combined guard. A test should build a block whose out_blocks and in_blocks contain a null alongside valid and stopped neighbours. It should check that the null and stopped entries are ignored and that the valid ones are still considered.